A few using aliases in this AKUZ.Server file (InformationRequestProcess, Space, VaccinationType) appear to be unused or to point at types that no longer resolve. They should go, so the file builds cleanly without changing what any name in it means.

The file imports ws.telritec.fer3N wholesale. It then pins several simple names with aliases: AdmissionType, FilterValue, PatientType, Sex and others to the fer3N types, Xml to VCLib, InformationRequestProcess to PELVETEC.Processes, Space to PriteTra.Expression and VaccinationType to AKUZ.Entities. I believe the last three are not referenced in this file. An alias that targets a type the project no longer has, or a namespace it no longer references, breaks the build even when nothing uses it. That is probably why these three need to go. Qualifying their targets would just keep dead lines.

The risk is name resolution. These aliases exist to settle clashes between fer3N and our own namespaces. If the file still uses plain VaccinationType or Space somewhere, dropping the alias would make that use ambiguous or bind it to a different type. So I need to search the file for every use of the three names before removing anything. The other aliases stay as they are. The check afterwards is a clean compile of the server project with no ambiguity errors, and the service behaving the same as before.